When a user changes the "from" or "to" date of the date filter, the code that should keep the stored range valid never fires at the right moment. The check looks at the range already stored instead of the new date, so setting a from date past the current to date, or a to date before the current from date, can leave an inverted range. The stored range should always stay valid.

In the from-date setter, when an entry already exists, the guard compares `_dateFilterEntry.FromDate` with `_dateFilterEntry.ToDate`, which are the values from before the new `fromDate` is applied. Those stored values should already be ordered, so the guard seldom fires, and the new `fromDate` can then be written past `ToDate`. The to-date setter has the same flaw. Its fix-up is wrong as well. It moves `FromDate` to the first of its own month rather than the first of `toDate`'s month, and that can still be after `toDate`. The comment in the from branch also describes the old comparison and needs rewording.

The fix is to compare against the incoming value. The from setter checks `fromDate > _dateFilterEntry.ToDate` and, when true, moves `ToDate` to the last day of `fromDate`'s month. That matches what the constructor branch does for a new entry. The to setter checks `_dateFilterEntry.FromDate > toDate` and moves `FromDate` to the first of `toDate`'s month. Equal dates are not inverted, so the strict comparison is correct. Tests should cover moving from past to, moving to before from, equal dates, and the end of February in leap years, since the month-end uses `DaysInMonth`.